The ModbusAsk class, and the code around it, uses cryptic or misspelled names. The constructor parameters are called SN and F, and a local that holds the request's byte count is called g. Elsewhere there are misspellings such as "Multiply" for "Multiple", "Responce" and "Adrrs". I want these names made readable and spelled correctly. Behaviour should not change at all, so the Modbus code is easier to maintain and review.

In ModbusAsk the constructor takes SN and F and assigns them to SerialAddr and Function. The XML doc comments carry those same opaque parameter names with empty descriptions. In the read-file-records request builder, the local g adds 7 per sub-request and is then written into _buff_request[2]. That slot is reserved right after the address and function bytes for the byte count. So g is really the byte count. I will rename the parameters to serialAddr and function, keep the doc param tags matching them, and rename g to byteCount. Every expression stays exactly as it is, so the bytes sent and BytesToSend come out identical.

This is one piece of a wider cleanup. The form code renames RecAdrrs, equa, ResponceChangeParam and the Request_WriteMultiplyRegisters / EndOfWriteMultiplyRegisters pair. The ModbusControl methods and any event wiring probably need the same rename so the project still compiles. Constructor callers pass arguments by position, so they are probably unaffected, but named-argument uses still need a look. A test should check that the request buffer and the byte count are unchanged for a fixed set of sub-requests.